The mod's code carries a lot of small noise that the compiler and IDE flag as redundant: casts to types the values already convert to implicitly, locals that are assigned and then returned at once, an initial value that is always overwritten, and a second handle to a particle module the method already holds. These warnings bury the ones that matter and make the fire, texture and flood scheduling code harder to read. The wanted outcome is the same code with that noise gone and no change in behaviour. Deterministic rolls, schedules and which texture each material picks must come out exactly as before.

In the fire code, the player position is built with a conditional whose null branch is cast to Vector3?. The fire, spark and smoke material getters choose a texture from a prefab texture, then an art Texture2D, then a procedural fallback, while the ember bed and scorch getters choose an art Texture2D, then a procedural fallback; each one casts the Texture2D to Texture inside its art-or-fallback conditional. The "status" console case builds a string into a local and returns it on the next line. The spark builder reads sparks.emission into a second variable, emission2, to set rateOverTimeMultiplier from SparkIntensityMultiplier. An emission variable is probably already in scope from earlier in that method. I need to confirm it is the emission module of the same sparks system before I reuse it. ParticleSystem modules are thin structs that write through to the system, so setting the multiplier through either copy has the same effect.

None of this is a bug. The casts and the extra locals cost nothing at runtime. They trigger redundant-cast and unnecessary-assignment diagnostics. Clearing them is worth doing only if the meaning of each line stays exactly the same, so I am checking every one for type or overload changes rather than trusting the warnings.

For the conditionals, Texture2D derives from Texture, so prefab versus art-or-fallback still yields Texture and the priority order does not move. Dropping the cast on null in the Vector3? conditional relies on target-typed conditionals. I still need to check that the project's C# language version allows that, or it will not compile. In the flood scheduling file, the (double) casts sit on float arguments to Math.Max with a double literal as the other argument. The float widens to double either way, so the same overload is chosen. In Math.Max(1d, days * Math.Max(60f, ...)) the product still widens. In HoursToSeconds, Math.Max(0.01, hours) widens the same way before the 3600 multiply.

The deterministic rolls need the most care, because every client has to compute identical values. In DeterministicRoll and the seeded hash, the form (float)(ulong % 1000000UL) / 1e6f becomes ulong % 1000000UL / 1e6f. Division with a float operand converts the ulong remainder to float first, so the operation order and the result are unchanged. The salt mix goes from (long)(uint)salt * long to (uint)salt * long. uint times long promotes to long, and because the block is unchecked the wrap is the same. In the audio path lookup, dir is assigned on both the try and the catch paths, so the string.Empty initializer is dead. The bundle prefab local is just returned.

I am not touching anything else. The same scheduling formulas, the clamps and floors such as the 60-second day minimum and the 0.01-hour floor, the fallback shaders, and the colours all stay as they are. The cast to (long) on the hash constants stays, because unchecked((long)0x9E3779B97F4A7C15) is a real conversion from a ulong literal.

Tests should pin DeterministicRoll and the seeded hash to fixed expected outputs for a few known inputs, computed before the edit, so any drift fails. A salt above int.MaxValue as uint, or a negative int salt, is the case to check. One test should confirm that the spark system's emission rate multiplier equals the configured intensity, clamped at zero. Another should confirm that each material still prefers the prefab texture where it has one, then the art texture, then the procedural one. A simple check of the tide offset and the quiet-period end time for a fixed now and config would cover the double conversions.